The embedded web views come up with JavaScript switched off, so almost any real page the app loads fails to work. The permission handling in the same service also does not build. Inside the cache shortcut, a local name clashes with one used later in the same method. The per-flag cache lookups for media and prompt permission batches also lack the code that splits a combined request into its single flags. I want browsers created with JavaScript on, and the service compiling again with permission batches still answered from the per-origin cache as intended.

When a browser is created, it gets `new BrowserSettings(javascript: false)` with `WindowlessFrameRate = 30`. Every windowless browser therefore runs pages without script, which breaks the sites we load after the initial about:blank. The fix I want is to keep the frame-rate cap and drop the `javascript: false` argument, so Chromium's default applies. I don't want to pass an explicit "enabled" value, because the default is what we want and the only setting we actually mean to override is the frame rate.

In the media and prompt permission flush paths, the cache branch declares `var allowed` inside an inner block. The method later declares and uses `allowed` for the non-cached result, as the final `cb.Continue(allowed ? Accept : Deny)` loop shows. C# rejects an inner local that shares a name with a local in an enclosing scope of the same method, so these methods don't compile. I'll rename the inner one to `cachedAllowed` in both branches, including the trace text interpolation and the `Continue`/`Cancel` decisions. Only the name changes, and the logged "allowed=" label stays the same.

The `flags` list these branches check against `existCache` needs to hold each individual bit of the batch's combined request. It falls back to `batch.Combined` only when the list is empty. That splitting code probably isn't in place, so I'll add two small static helpers, `IndividualMediaFlags` and `IndividualPromptFlags`. Each enumerates `Enum.GetValues<T>()`, skips `None`, and keeps values where `flags.HasFlag(f)`. `HasFlag(None)` is always true, so excluding it explicitly matters. Otherwise every request would carry a spurious `None` entry and the cache check would look for `(origin, None)`. `Enum.GetValues` returns values in ascending order, which gives the lowest-bit-first ordering the doc comments promise and makes `flags[0]` deterministic.

One edge case needs a look. If either enum declares composite members that combine several bits, `HasFlag` would yield them alongside their parts. I need to check the CefSharp definitions and confirm every non-None member is a single bit. An empty request yields an empty list, and the existing fallback then uses `batch.Combined` as the key.

Other pieces are involved in the same build fix. The other file's changes to the probe helpers' visibility and the wallpaper interop types suggest tests and callers depend on them. I still need to check the call sites that build `flags` in both flush methods. Tests should pin down the following: `None` input gives nothing; a single bit gives exactly that bit; a combined media request such as audio plus video capture gives both in ascending order; and `None` never appears in the output.